Lookups by external reference fail or return the wrong record whenever the reference contains characters with special meaning in a URL, such as spaces, slashes, '#', '?', '&', '+' or non-ASCII text. This covers equipment types, equipment attributes, active tasks for equipment, and tasks looked up by external reference under a job, equipment or site. External references come from customers' own systems, so such characters are common. Each of these lookups should find exactly the item whose reference matches the value passed in, whatever characters it contains. References made only of letters and digits must behave as they do today.

Each of these API helpers builds its request URL by joining `getAPIPath()`, fixed path segments and the caller's external reference, then passes the result to `GetRequest`. The reference goes in raw. In several places it is wrapped in `.ToString()`, which does nothing for a string. A reference like "A/B" adds an extra path segment. "X#1" cuts the path at a fragment, "X?y" starts a query string, and spaces or non-ASCII characters are left to whatever the HTTP layer does with them. In every case the server receives a different path from the one intended.

My fix is to run each caller-supplied reference through `Uri.EscapeDataString` at the point where it joins the path. I escape the segments one at a time rather than the finished URL, because the base path and the literal separators must keep their slashes. `Uri.EscapeUriString` would also be wrong here: it leaves '/', '?' and '#' alone, and those are the characters that cause most of the damage. Numeric IDs such as `jobID`, `siteID` and `equipmentID` stay on `.ToString()`, since they cannot hold reserved characters. The equipment-by-extref task lookup takes two references, and both need escaping.

There are a few edge cases. `Uri.EscapeDataString` throws on null, while plain concatenation quietly produced an empty segment where no `.ToString()` was called (a null `.ToString()` call already threw). A null reference was never a valid lookup, so an early failure is probably fine, but callers should be checked. An empty string still produces an empty segment, as before. Some servers or proxies refuse or re-decode encoded slashes (%2F), so the backend routing for these endpoints still needs a look to make sure it decodes the segment once and matches on it. Other methods that put external references or free text into a path or query, in this file or elsewhere, probably need the same treatment so behaviour stays consistent.

Tests should check the URL built for references containing a space, '/', '#', '?', '&', '+', '%' and a non-ASCII character, and confirm that each becomes a single correctly percent-encoded segment. They should check that purely alphanumeric references produce the same URL as before. For the two-reference lookup, both segments should be encoded independently, and the numeric ID segments should be unchanged.